Scrapping inventory parts with "sell junk" or "sell all" happens at once, with no confirmation. One misclick can throw away every part for nothing. Both actions should first show the usual yes/no prompt, with text that says what will be scrapped. They should go ahead only when the player accepts.

In UIManager, the ask-window branch chooses the prompt text by windowType. Today it handles cases such as the unfinished-order question ("GUI_Order_FinishUncompleteJob"), each setting the Text child from Localization and handing the hashtable to AskWindowBehaviour. Nothing covers scrapping junk or scrapping everything. So the inventory has no way to raise a confirmation for those actions, and they run at once. I'll add "SellJunk" and "SellAll" branches in the same form. They will read new localization keys, and they will pass the hash through so the accept handler knows what to run. This reuses the existing AskWindowBehaviour flow instead of building a separate dialog.

Outside this file, the inventory's SellJunk and SellAll entry points need to open this window rather than do the work. The accept path needs to start the real routine, probably SellAll2. The localization entries need English text. Tests should check the prompt strings "Scrap all junk parts?" and "Scrap all parts in the inventory?". They should also check that, after accepting, junk at or below the threshold is scrapped, cases and maps are kept, and money stays unchanged.